The UnityEngineProxy wrapper methods store native results in a local called `__unity_to_return`. That name is noisy and reads like a leftover internal convention, which makes the proxies harder to read and review. The wrappers should use plain, readable locals, or no local at all where none is needed. Behaviour must stay exactly the same.

Today most wrappers, including the two Application try-invoke methods in this file, assign the PInvokeCalls result to `__unity_to_return` and return it. In these two methods the local is needed. The item's GC handle has to be freed with FreeGCHandledObject after the native call and before returning, so I keep a local and rename it to `result`. In wrappers elsewhere that do no cleanup or null check between the call and the return, the temporary adds nothing, so there I return the call directly. Wrappers that pass a struct's address to native code, such as the Matrix4x4 and Color cases, also keep a named local, renamed to `result`.

This is a rename only. The order of operations must stay the same: get the handle, call, free the handle, return. The handle is still freed only on the normal path, as before, and I do not want to restructure that here. The other proxy files need the same treatment so the convention stays consistent. No new test is needed beyond confirming that everything compiles and that the existing proxy tests still return the same values.